The band/length helper in the grid code exposes a property spelled `TotalLenght`. This misspelling leaks into every caller that builds header, row and column rectangles. It makes the API awkward to discover and search for, and it looks careless. The same pass should correct the other misspelled identifiers we have, such as `QUCIK_START_...` and `NON_REDUCABLE_COUNT`. Behaviour must not change.

The rectangle helpers in this grid file compute their widths and heights from `myColumns.TotalLenght` and `myRows.TotalLenght`. These are `ColumnHeaderRectangle`, the column header group rectangle, `RowRectangle` and `ColumnRectangle`. The property lives on the length/band class, where it returns the position one past the last item. Its own comment gives the example of header 20 plus lengths 30 and 40 with line width 1 giving 92. Nothing is wrong with the arithmetic; only the name is misspelled. I am renaming the property itself to `TotalLength` instead of adding a correctly spelled alias. An alias would leave two names for one value and keep the typo alive. A straight rename means every call site must move together. In this file that is four rectangle constructors. In the band class it covers the group-splitting check that compares `bandComposer.TotalLenght` against `groupLength`.

It is a compile-time rename, so the compiler catches any reference I miss inside the solution. Other assemblies or reflection-based code that read the property by name would not be caught, and I still need to look for those. The unrelated typo fixes, `QUICK_START_TOOLBAR_ITEM_INFOS` and `NON_REDUCIBLE_COUNT`, are private, so they carry less risk. No test needs new assertions beyond existing rectangle and grouping behaviour. A quick check that header, row and column rectangles keep the same sizes is enough.